Frame identifiers are being moved out of the nested GUIFrameMgr.GUIFrame enum into a standalone GUIFrameID type. QuickLoginFrameWapper's reward test still uses the old nested name when it looks up and opens ReceiveRewardFrame. It needs to use the new identifier so it keeps compiling and stays consistent with the other frame wrappers.

RewardTest fetches the ReceiveRewardFrame through App.Game.GUIFrameMgr.GetFrame(GUIFrameMgr.GUIFrame.ReceiveRewardFrame) and casts it. It then fills Rewards with RewardCount identical entries and opens the frame with Active on the same nested identifier. Frame IDs are now meant to live in GUIFrameID, so every caller that names GUIFrameMgr.GUIFrame has to switch. I am updating the same pattern in RankActivityRewardUIFrameWrapper and ProgressWaitFrameWrapper, where DeActive is called. I'm not keeping a nested alias for backward compatibility, because that would leave two names for the same frames.

Only the type qualifier changes. The member name ReceiveRewardFrame stays the same, and so do the reward-building logic and the GetFrame/Active call sequence. I should still search the project for any remaining GUIFrameMgr.GUIFrame references. I should also check that GUIFrameMgr's GetFrame, Active and DeActive now accept GUIFrameID. A test should confirm that RewardTest still resolves a ReceiveRewardFrame instance and opens it with the assigned rewards.